The native fibre-location wrapper is harder to read than it should be. Two imported calls are misspelled ("Localtion", "Getlocaltionresult"). Several methods store the native return value in locals such as `res` or `count` that are never read, which suggests a status check that does not exist. I want these cleaned up with no change in behaviour.

Today each wrapper method calls a `DllInvoke` entry and stores its int return in a local. In the constructor that local is called `count`. In `Partition`, location, result lookup and delete it is called `res`. None of them is read afterwards. `Partition` and the location method return the `ref count` filled by the native call. The existing comment in `Partition` already has to explain that the status code is not what comes back, which shows how misleading the unused `res` is. I am dropping the assignments and simply calling the functions. I am not adding a real status check, because the meaning of the native return codes is not documented here and checking them would change behaviour.

I am renaming the `Localtion` and `Getlocaltionresult` imports in `DllInvoke` to `Location` and `Getlocationresult`, and every call site has to follow. Every import keeps `EntryPoint = "Execute"`, so the native binding is unaffected. The `ref FIBREINFO` parameter name `notused` is also wrong, since the struct is actually filled. I still need to search the project for other callers of the old names. To verify, I will check that `Partition` and the location method still return the written count, and that the count stays 0 when the native call writes nothing.